Inside the try blocks of the system wrapper methods that get an interface by index and create the first device, the statements sit far left of the surrounding code. This makes the wrapper harder to read and review. They should be indented consistently, with behaviour unchanged.

In both methods on the system wrapper, the three statements inside the try are indented at only four spaces, well left of the try and catch around them. Those statements build the CStInterface or CStDevice from the native m_pIStSystem pointer, call GC.KeepAlive(this), and return the object. The interface wrapper has the same misalignment around GetIStDeviceInfo, IsDeviceAvailable and both CreateIStDevice overloads, so I'm fixing those in the same pass.

I'll shift those lines to the block's normal depth by hand rather than run a project-wide formatter. A formatter would also touch unrelated files and bury the acquisition work going in alongside this. Nothing semantic changes: same calls, same KeepAlive placement, same catch of StApi.GenTLException. So no new test is needed. The existing build and tests just need to pass unchanged.